An override such as "o.precision" = 1.5 on a dimension is treated like any other number and replaces an integer style property, even though a fractional value can't be a digit count. Such overrides should be ignored, leaving the style's own value in force.

Right now the override loop in Standards checks only that the kinds match. If the style's node holds a number and the override is a number, sameKind is true. So a fractional value like 1.5 is accepted for a property whose type is int. What happens next in deserialisation isn't clear from here and still needs a look, but either way it's wrong: a fractional precision counts no digits, so the style's value should stand. Bools and strings stay as they are, and so does the rule that any value fills a null or absent field.

My plan is to narrow the number-for-number case. I find the property named f in info.Properties. When its PropertyType is int, I require that v.TryGetValue(out int _) succeeds. Any other numeric type still takes any number. I compare against typeof(int) only; long or nullable int would need their own thought. An unknown name gives null, which keeps the old behaviour. The test adds a linear dimension with "o.precision" = 1.5 and expects the text "4000", as with the style's own precision.